When a product has several suppliers, the generated supplier text runs one supplier's email straight into the next supplier's name, so the text is hard to read. Each supplier's details should be on their own lines. A scan saved without a date should also read back with its stored content, with an empty brand name, and the tests should pin both behaviours.

RawMaterial.ParseRawMeterialFields builds one text block from a product's SupplierInfo list. It appends sEmail when that is set and not "undefined", but it adds no separator after it. So whenever another supplier follows, its sName ends up on the same line as the email. The other fields probably already end with a newline, so the fix is to add "\n" after the email as well, in the same place. That is smaller and less risky than rebuilding the method around a join, which would also change how the other fields are spaced. A null or "undefined" email is still skipped, so it adds no blank line.

In the existing approval test I take the product entry that has SupplierInfo, set the first supplier's email, add a second RawMaterial with a name and postcode, and assert that the output ends with the email, a newline, "Fjord Caps", a newline and "5004". Because the output must end with the postcode, the test also fixes that the postcode field is not followed by a trailing newline in this output. In the scan test I keep the scan stored without a date and check that its Content reads back with BrandName equal to "". That assumes content stored without a brand returns an empty string rather than null, which I still need to confirm against how UserScan stores and loads Content.